A played biofeedback game currently keeps only its date and whether saving is discarded, and its elements do not record the level they were played at or how often they were used. We need these, plus the game's measured techniques and left and right pressures, to show per-level statistics.

Right now an element only knows its parent RM_BiofeedbackGame, and the game holds little beyond DatePlayed and the discard flag. RM_BiofeedbackLevel is becoming a class that carries a level number, an id, a parent use, a result and a list of BiofeedbackElements. So an element can now point back to the level it was played at, which the old enum could not express. I add BiofeedbackLevel and NumBiofeedbackElementUses to the element. I add Techniques, a list of RM_Statistic, and PressureLeft and PressureRight to the game. I keep them as plain auto-properties to match DatePlayed, so no backing fields or lazy loading are needed.

The edge case is defaults. Techniques and both pressures are null, and the element's level is null, until a reader or the running game fills them. Any display or saving code must therefore handle missing values. The code that reads and writes the training XML probably needs a look so it fills these fields. A test should check that an element's level and use count, and a game's techniques and pressures, survive a store and reload. It should also check that a game with none of these recorded still loads.